The grill station's count of finished dishes is unreliable. When no occupied slot is done, the count keeps whatever value it held before instead of reading zero. With all three slots occupied and only slot 1 finished, that state is never recognised. And on the single-slot path, the count of occupied slots is never updated. Anything that reads these counts can therefore act on a stale or wrong state. After the fix, the finished count should always match the current slots, including zero, and the single-slot path should report how many slots hold a dish.

Right now the method in ControllerBanbep switches on DemInsDoAn and, inside the switch, writes DemInsDoAnComplete only in the branches that match a finished state. A dish counts as finished only when its SpriteRenderer shows the exact sprite asset stored in ScThitnuong.spriteFinish. Cases 1 to 3, case 4 and case 7 all fall through without assigning anything when nothing is finished. So the field keeps the value from the last call, and a grill whose dishes were just taken off can still look finished to whatever reads it.

Case 7 has a second problem. It is meant to map each non-empty subset of finished slots to one value, which makes seven tests, not the six the comment claims. The test that assigns 1 checks "slot 1 done, slot 2 done, slot 3 not". A later test checks that same condition and assigns 4, so it always overrides the first. The state "only slot 1 done" is never matched and silently keeps the stale value. The 1 is clearly meant for slot 1 alone, so the slot-2 comparison in that test should be `!=`. The later test stays as the real "1 and 2 done, 3 not gives 4" check, and its comment should say that plainly instead of describing an override.

For the stale value I could add an else branch to every case, or rewrite the switch as a loop over slots. Both touch much more code. Resetting DemInsDoAnComplete to 0 once, before the switch, covers every case in one place, because each case only ever assigns on a match. The tests inside case 7 are mutually exclusive once the slot-2 comparison is fixed, so the order of assignment no longer matters. I keep the sprite reference comparison as it is, since the existing comments define "done" that way on purpose. The comments on cases 1 to 3, 4 and 7 should then say the value stays 0, not that the previous value stays.

The single-slot path at the bottom sets DemInsDoAnComplete but never touches DemInsDoAn. Code reading DemInsDoAn after that path probably sees an old slot count. When slot 1 holds a finished dish I set DemInsDoAn to 1. Otherwise I set it to 1 if Nuongthitdemo.obj on child 1 is non-null, and 0 if it is null, and leave the finished count at 0. The existing condition already checks obj for null before reading its sprite. The new assignment only tests obj for null, so an empty slot cannot throw there. Inside the switch, the occupied slots are still dereferenced without a null check. That is fine only as long as DemInsDoAn truly reflects occupancy, which is worth keeping in mind.

I am not changing what reads these fields. Whether a reader relied on the old stale value, for example to keep a finished state showing after a dish is removed, still needs a look. A quick search for DemInsDoAnComplete and DemInsDoAn would settle it.

A test should pin down several things. In case 7, slot 1 alone finished gives 1, slots 1 and 2 give 4, slots 1 and 3 give 5, and nothing finished gives 0 even when the field was non-zero beforehand. In case 4, neither finished gives 0. On the single-slot path, an empty slot gives DemInsDoAn 0 and a finished count of 0. A slot that is still cooking gives 1 and 0, and a finished one gives 1 and 1.